In the quiz question bank for the tokoh (historical figures) category, each level's initializer starts its shared counter with a split declaration: an uninitialized `int i;`, a trailing-whitespace blank line, then `i = 0;`. This adds noise to methods that are already very long and repetitive, and it differs from how simple locals read elsewhere. I want these initializers tidied so the counter's starting value is clear at a glance. Behaviour must stay exactly the same: the same questions, answers and slots for every level.

Right now initiate_level_1 through initiate_level_5 each declare `int i;`, leave a blank line that carries trailing whitespace, and then assign `i = 0;` before filling slot zero. The counter is correct. The three-line form just adds clutter, and the comment above level_1 already warns how fragile the shared counter is, with a missing i++ overwriting an entry and an extra one skipping a slot. When a reader checks that sequencing, the start value should sit right on the declaration.

I plan to fold each one into `int i = 0;`. One option is to go further and replace the counter with literal indices, or to build each level from a collection initializer. That would change every block in these long methods and invite exactly the off-by-one slips the comment describes, so I'm not doing it. I'm keeping i and the i++ pattern as they are. Only the declaration changes, once per level.

There are no edge cases at runtime. The variable was always assigned before use, so the compiled behaviour is identical. The same kind of tidying probably belongs in the sibling question-bank classes too, such as the redundant parentheses in array sizes and empty constructors, so those should get a look as well. No new test is strictly needed. If one exists or gets added, it should pin down that after initialization every slot of each level array is non-null and that the first entry of each level keeps its current isi_soal and jawaban.